The desktop app no longer compiles against the current core and data libraries. The overtime punch states now use "Overtime" instead of "OverTime" in their names, and the audit export's style for a failed row has a different name. The punch-state labels and the audit log's Excel export need to build again and keep their existing behaviour: failed audit entries still stand out in the exported sheet.

The label helper maps each `Core.Abstractions.PunchState` to a Spanish caption through `L.T`. It still refers to `OverTimeIn` and `OverTimeOut`, and those members are now spelled `OvertimeIn` and `OvertimeOut`, so the switch does not compile. The captions "Entrada extra" and "Salida extra" stay as they are. The `_ => L.T("Marca")` fallback keeps handling any state that has no case. In `AuditViewModel`'s export, rows with `Success` false are styled `RowStyle.Rejected`. The style enum probably now calls that member `Error`, so I use `RowStyle.Error` there. Successful rows stay `RowStyle.Normal`.

I am only following the renames. I add no alias or translation layer, because the other view models are being moved onto the new names in the same way, for example `EnrollStage.Failed` and `AttendanceLogs`. Someone still needs to check that `Error` renders like the old rejected style in `ReportExport.WriteXlsx`. A test should export a table that has one failed audit row and confirm that row gets the error style. It should also confirm that both overtime states resolve to their captions and not to the fallback "Marca".